The pnumeric check accepts "0" (and "00") as a valid number. Callers use "0" to mean "none", for example ChildNum, UserId and FieldID, so an absent value currently passes as present. pnumeric should accept only positive integer strings.

Right now pnumeric returns true for any non-empty string of digits, so "0" and "000" pass. Callers such as ChildNum, UserId and FieldID use "0" as the sentinel for "nothing", so a check meant to mean "has a real id" lets the empty case through. NumericNoZero already has the correct rule: it calls pnumeric and also requires str.TrimStart('0') to be non-empty.

One option is to switch every caller to NumericNoZero. I'd rather move the zero check into pnumeric, because the callers probably expect that meaning already, and then NumericNoZero just delegates to pnumeric and keeps working. Leading zeros such as "007" still pass. Any caller that really does accept "0" would change behaviour, so I still need to look through the uses.

Tests should cover "0", "00" and "" as false, and "1", "10" and "007" as true. NumericNoZero should give the same results as pnumeric.